The guide overlay code uses throwaway names like `v` and `v0` for temporary vectors. It also wraps the hand-rotation arctangent calls in `(float)` casts that add noise and suggest the operands might be something other than floats. This makes the collider setup and the angle math harder to read and review. The same naming problem runs through other UI and battle scripts. I want these spots to read clearly, with names that say what each vector holds and no casts that do nothing. The guide must behave exactly as before: same collider sizes and offsets, same hand angles.

Right now GuideManager does three kinds of collider fiddling with short-lived vectors. The full-screen blocker's BoxCollider gets its size copied into `v`, its x and y set to 2000, and the size written back. The target's BoxCollider has its center copied into `v0` and z set to either 0 (when resetting) or -(600) (when the guide is shown, so the target sits in front of the blocker and still gets taps). The original z is remembered in `targetBcZ` before each write. None of these vectors is used beyond the write-back. The names `v` and `v0` tell a reader nothing about whether they hold a size or a center.

The copy-modify-write pattern itself has to stay. Unity returns `size` and `center` as struct copies, so the local is needed. I am only renaming: `size` for the blocker's extents and `center` for the target collider's center. Each `v0` lives in its own block, in two show paths and three reset paths, so reusing the name `center` in each causes no clash. The `targetBcZ` bookkeeping and the literal values 2000, 0 and -(600) stay as they are.

The second cleanup is in the rotation math. In each quadrant branch of both guide-showing methods, `tanx = Mathf.Atan((float)y1 / (float)x1)` feeds `endangle`. In the second method, `x1` is declared as `float`, the screen-space x minus half the screen width, so the casts do nothing there. The same branches also compute `y1 / Mathf.Sqrt(x1 * x1 + y1 * y1)`, which also suggests float operands. Before I strip the casts from the first method as well, I need to confirm that its `x1` and `y1` are also floats. If either were an int, dropping the casts would turn the division into integer division and quietly change the angle. Assuming they are floats, `Mathf.Atan(y1 / x1)` gives identical results.

Edge cases are where the axis logic matters. The quadrant branches only run when both coordinates are strictly non-zero, and the axis cases (`x1 == 0` and so on) use fixed angles. Atan never sees a zero divisor inside these branches, and that does not change. The four formulas keep their sign choices: plus π/2 on the right side, minus π/2 on the left. I am not touching the debug logging or the Chinese region labels.

I considered going further: folding the duplicated quadrant math into a helper, or collapsing the collider writes into a small method that sets the z. Those would be real refactors that change structure across both show methods. The aim here is readability with zero behavioral risk, so I keep to local renames and cast removal. The same tidy-up is happening in other scripts in this pass. Battle setup gets `rootPath`, `colliderSize`, `spawnIndex` and `maxRoleCount`; the goods tips get `turnoffBtn` and `usageText`; the cross-server arena labels get `labelScale` and `labelPos`. Those are handled alongside and follow the same rule of renaming only.

For verification, a test should pin down that after the guide is shown, the blocker collider's size has x and y equal to 2000. The target collider's center z should be -600, and it should go back to 0 on reset. For targets placed in each of the four quadrants, the computed `endangle` should be the same before and after. I would include at least one case with fractional screen offsets, so a truncating division would show up. The axis cases should also still yield their fixed values.